The RMI stub methods cast `this` to `java.rmi.Remote` before calling `@ref.invoke`, and to `java.rmi.server.RemoteObject` before calling `@ref.newCall`. Those casts add noise and make the generated stubs harder to read. The stubs should pass the stub itself directly, with call behaviour exactly as before.

The stub method here calls `@ref.invoke((java.rmi.Remote)this, method_multiply_1, ...)` when the new invoke path is used. Otherwise it calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, 91, interfaceHash)`. The stub is probably already a `RemoteObject` and implements the remote interface, so both casts are upcasts. An upcast changes nothing at runtime, and dropping it should leave overload resolution the same. That is true only if `invoke` and `newCall` have one overload each taking those parameter types, and I still need to check that. Method hashes, operation indices and `interfaceHash` stay exactly as they are.

Leaving the casts in a few stubs would keep the style inconsistent. The same cast pattern appears in other stubs, such as those for `atan2`, `subtract`, `binary`, `max`, `evaluate` and `ceil` on the cluster and function stubs, so I remove it from all of them together. A test should show that the stub still compiles and that a remote `multiply` call gives the same result on both paths.